The test helper subclass of PitchDialogDisplayer in the home tests no longer compiles, because the base class constructor now requires a dialog stack view model. The test subclass needs to accept one and pass it through, so the home tests build and run again.

UserDialogs is a private nested class in the home tests. It derives from PitchDialogDisplayer and forwards seven collaborators to the base constructor: translations, localization, the pitch view model factory, share logging, structured logging, the message box factory and preferences storage. The base constructor probably now also takes an IDialogStackViewModel, likely so dialogs are pushed onto a shared stack instead of being shown directly. That would leave this subclass failing to compile.

The simplest fix is to add an IDialogStackViewModel parameter at the end of the subclass constructor and forward it in the same position to base. That keeps the parameter order matching the base and avoids any default or null value that would hide the dependency from tests. Wherever the tests create UserDialogs, they still need a look, since each call now has to supply a dialog stack, probably a mock. A test should confirm that dialogs shown through the displayer reach the dialog stack that was passed in.